The MO parameter access entity (the record that grants a parameter write access to sections of the medical organizations directory) no longer fits the entity framework that the other generated entities are moving to. Its factory hook, its field access and its organization link type still follow the old conventions, so this class holds back the build. The wanted result is that the class works under the current conventions. The factory must still produce this concrete type. The `MoParameter` and `Mo` links must read and write the same fields as before. Callers see the organization link through the account type the rest of the code now uses.

Today MoParameterAccessEntity overrides a `CreateNew(ObjectDefinition, DataContext, object)` hook that returns a new instance of itself. Its getters and setters go through `this.Fields()[...]`: the `MoParameterAccessID` key field, the `MoParameter` foreign key, and the optional organization link stored under the `Mo` key. That link is exposed by MoLink and SetMoLink as `Caldanix.Organizations.AccountInfo`. The sibling entities being updated in the same sweep, such as MoParameterItems, the Planning2 plan and the TFOMS branch entity, all move to a `CreateInstance` override with the same parameters. They also type organization links as `Fies.Organizations.AccountInfo`. The base record here probably exposes `Fields` as an indexable property now rather than a method. Left alone, this class would probably fail to compile against the updated base.

The fix is a mechanical alignment, not a redesign. The override is renamed to `CreateInstance` and keeps the same signature and body, so the factory still builds a MoParameterAccessEntity from the definition, context and key. Each `Fields()` call becomes the `Fields` indexer, with the same string keys. That matters most for MoLink and SetMoLink, which use `Mo` and not `MoLink`, so that key has to stay exactly as it is. The two method signatures and the cast in MoLink switch to the `Fies` account type. I keep these as casts over the field's `Value` and do not add type checks. The existing behaviour is that a null value passes through as null and a value of the wrong type throws InvalidCastException. The organization link is optional on MO_PARAMETER_ACCESS, so the null case matters.

One option is a thin `Fields()` method or a `CreateNew` forwarder that keeps the old shape. I'd rather not, because the other generated classes are being moved straight onto the new names, and a compatibility layer here would leave this class inconsistent with them. Callers that pass or receive a `Caldanix.Organizations.AccountInfo` through SetMoLink or MoLink still need a look. Anything else that refers to this type's `CreateNew` override also needs checking.

A test should pin down four things. First, the factory still hands back a MoParameterAccessEntity rather than the base record. Second, MoParameterAccessId returns the IdField for `MoParameterAccessID`. Third, SetMoParameter followed by MoParameter round-trips the same parameter entity. Fourth, SetMoLink followed by MoLink round-trips a `Fies` account, and leaving the link unset gives null without an exception.